When the event list is built, each news item's link target is looked up in the event-mode stage group repository twice: once to decide what kind of entry to make, and again to fill that entry. The lookup should run once per news item. The list contents should stay exactly as they are now, and the code should be easier to read.

The method filters the event news items by whether they are daily events. For each item it calls EventModeDataRepository.GetStageGroupData(x.LinkTarget) inside a ternary expression. A non-null result yields an EventModeScrollData, and the object initializer then calls GetStageGroupData a second time to fill StageGroupData. A null result yields an EventNewsScrollData whose IsNewMark comes from reddots. This works, but it repeats the lookup. If the repository ever returned different answers across the two calls, the branch check and the assigned value could disagree, and the entry could end up with a null stage group.

I'll turn the lambda into a statement body, store the lookup in a local stageGroup, and branch on that single value. The explanatory comment about stage-group link targets moves inside the body. The cast to EventScrollData stays so the ternary still types correctly. The Where filter, IsDailyStage, and IsNewMark logic do not change. A test should confirm that a link target with a stage group produces an EventModeScrollData carrying that same group, that other targets produce EventNewsScrollData with the right new mark, and that the lookup runs once per item.